The check that decides whether to jump to the last open booking compares the booking's type against a raw byte zero, not against the named "unknown" type. This is hard to read and fragile if the enum's values change. The comparison should state its intent plainly, with behavior unchanged.

When the view is shown, the code checks AppContext.Context.CurrentBuchung. If a current booking exists, its Type differs from GetBuchungsType(), and its Type is not zero, the code switches CurrentBuchung to OpenBuchungen.Last.Value. That assignment raises OnCurrentBuchungChanged. In every other case the handler is called by hand. The last test casts (byte)0 and relies on zero meaning "no type set". That hides the meaning and depends on the enum's underlying numbering.

I'll compare against BuchungsType.Unknown instead. This probably keeps behavior the same, since Unknown is presumably the zero member; I still need to check the enum definition to confirm it. I'm not changing the first two conditions or the else branch that calls OnCurrentBuchungChanged. A test should cover the case where a booking whose type is Unknown does not switch to the last open booking, and the case where a different, known type does switch.